The ClipRLine and ClipColor evaluation paths each carry their own copy of the "search only the configured area, or the whole frame when the area has no size" logic. The sub-region is disposed by hand, so it leaks if matching throws. This logic should live in one place, clean up reliably, and behave the same for both evaluation types.

In the evaluation loop, ClipRLine and ClipColor both check whether match.area has zero width or height. If it does, they call matchImageArea on the full target. Otherwise they slice target[match.area] into a shared rtarget variable, score it, and call Dispose by hand. The two copies differ only in shape: one breaks early, the other uses if/else. The manual Dispose is skipped if matchImageArea throws, and rtarget is declared at loop scope even though it is only ever a temporary. I plan a small helper next to matchImageArea that takes the target and the MatchImage. It handles the zero-size case and wraps the slice in a using block, so disposal happens on every path. Both cases then become a single call, and the rtarget declaration can go.

Behaviour must stay the same. The zero-size check still uses Width == 0 || Height == 0, and the full-frame call still passes target itself, which this helper must not dispose. ClipColor's later per-channel checks after the rate is computed are left as they are. Alongside this, the matcher in the other file moves its double conversions of image and templ out of the per-pixel loop. That is a related cleanup, not a dependency. A test should pin down that a zero-size area and a set area give the same rates as before, for both evaluation types.